When I select drawing items in the data grid, edit and delete act on the wrong items or on nothing. The view model only learns of selections made on the canvas. Grid selections should be the ones that get edited and deleted, the same as canvas selections.

Today the grid's selection-changed handler only passes the selected DrawingItemModel items to DrawingEditView.SetSelection. That updates the canvas highlight, but _viewModel.SelectedDrawingItems, which the view model edits and deletes from, is never touched. After picking rows in the grid, the view model still holds whatever was chosen earlier, or nothing. The fix is to refill that collection from the grid's SelectedItems in the same handler: clear it, then add each item. I keep the existing collection rather than assigning a new one, because something may be bound to or observing it. I snapshot the selection with ToList before looping, so the loop does not run over a live collection.

One edge case needs a look. The canvas feeds selection back through SetDataGridSelection, so I have to check that this does not turn into a loop or a double update when a canvas change moves the grid. An empty grid selection should leave SelectedDrawingItems empty. A test should select rows in the grid and check that the view model's collection holds exactly those items. The same file also moves from the Microsoft.Practices.Unity namespace to Unity.